The path readout in the airplane circling task is wrong. It computes the distance as 2πR·t and leaves out the rotation frequency, so the shown path only matches R·ωt when the frequency happens to be 1. The displayed path needs to be consistent with the displayed angle.

Right now `distanceTraveled` is computed as `2 * Mathf.PI * radius * time`. The angle text, though, shows `angularVelocity * time`. Arc length is R·ω·t, and if ω is 2πf then the path must be 2πR·f·t. The current formula silently assumes f = 1, so any other frequency gives a path that disagrees with the angle on screen. The fix is to multiply by `frequency` in the distance expression and update the class summary to say R·ωt = 2πRft.

I could instead write `radius * angularVelocity * time`, which would tie the path directly to the angle. Keeping the 2πf form matches the documented formula, but it is only equivalent if `angularVelocity` really is set to 2π·`frequency`. That field's initialization still needs a look. Both readouts use `time` while the rotation itself uses `elapsedTime`, and that stays as it is. A test should check that for a given R, f and t the path equals R times the angle shown, including when f ≠ 1 and when t = 0.